The media toolbar code names its owner-tracking variables with a typo. They are spelled "mebbarowner", "mebbarownerm" and "mebbarownerph", while every neighbouring name uses "medbar" (medbarshown, medtoolbaractive). The toolbar layout unit is spelled "sizefomula". These misspellings make the code harder to search and read, and they invite mismatches when someone types the correct spelling in new code. The names should be spelled correctly and consistently everywhere they are declared, assigned or read. The behaviour of the media bar and toolbar layout must not change.

In this file, the media bar button handler decides what to queue based on the clip that owns the bar, stored in mebbarowner. Pressing the play/pause button without Shift checks mediaplayerstats[mebbarowner]["isplaying"] and enqueues "mpause:" or "mplay:" followed by the owner on the "EXEC" queue. With Shift held, or with the stop button, it enqueues "mstop:". The seek button applies only while the owner is not playing. It checks that the text box holds a number between 0 and the clip length, rounded to one decimal, and then seeks to that value in 100 ms steps. Later in the file, mebbarowner and mebbarownerm are reset to "". The only problem is the spelling: "meb" sits next to names like medbarshown, so anyone grepping for "medbar" misses the owner variables.

I am renaming rather than adding aliases or leaving a comment. These are private static Primitive fields on the shared partial class _SmallBasicProgram. If I added a correctly spelled second field, two variables would hold the same state and could drift apart. A straight rename keeps one source of truth. Because the class is partial, the rename must cover the declarations and every use across all parts at once, or the build breaks. The declarations sit with the other statics: mebbarowner, mebbarownerm, mebbarownerph and sizefomula. Initialisation, which clears all three owner fields, lives elsewhere. So does the resize and layout code that computes the width divided by 90 and multiplies it into each control's x position. All of those spots need updating together. The MouseLeave logic that compares the pointer against the owner's shapes probably reads these fields too, and I still need to check it.

Edge cases are few because nothing semantic moves. Every condition, comparison and queue string stays as it is. That includes the >= 0 and <= 0.1 * Math.Round(playtime / 100) bounds, the Shift check against "True", and the "mpause:", "mplay:" and "mstop:" prefixes. The main risk is a leftover old spelling somewhere. Small Basic-style code may treat an unknown name as a fresh empty variable, so a missed spot could silently read "" instead of failing. Here, though, the fields are explicit C# statics, so a stale reference should fail to compile. I will search the whole project for "mebbar" and "sizefomula" afterwards to be sure.

Testing should confirm that behaviour is unchanged. The project should build with no remaining references to the old names. Play/pause should toggle the owning clip, Shift+click and the stop button should stop it, and seek should still work within bounds only while the clip is not playing. Resizing the window should place the controls exactly as before; for example, at width 900, next sits at x = 600.